When a bill's date is changed and a new bill code is requested, the parameter object always carries a "kfullnameout" entry. This happens even when the bill has no such field, in which case an empty string is sent. The entry should be passed along only when the bill actually has that field, so downstream handling isn't given a blank out-warehouse name it didn't ask for.

Right now, before calling ChangeBillDateGetNewBillCode, the code copies several bill fields into hashObj using GetValue with an empty-string default. For "kfullnameout" that means a bill lacking the key still yields hashObj["kfullnameout"] = "". Whatever reads this parameter probably can't tell "not applicable" from "deliberately blank". That likely matters for bill types with no out-warehouse. I'll guard only that one assignment with bill.ContainsKey("kfullnameout"). I'm leaving stypeid, efullname, kfullname and kfullnamein unchanged, because I have no reason here to change how they're defaulted.

When the key is present, its value is still copied, including an empty string. The Vch-side builder fills p the same way before its own date and code change, so it needs the same guard to keep both paths consistent. A test should check two cases. With "kfullnameout" absent, the parameter object has no such key. With it present, the value passes through unchanged.